Several getters in the JPK invoice import code and the invoice DAO assign a result to a local variable only to return it on the next line. This adds noise without meaning. Simplify them to return the value directly, with no change in behaviour.

Right now GetIJPKFakturaCollection and GetIJPKFakturaWierszCollection cast m_jpk to the v1_0 JPK model, store Faktura or FakturaWiersz in a local, and return it. The v2_0 overrides follow the same pattern with var. FindGroupableElementID and the related-invoice lookup in the DAO do it too, putting the result of db.SqlInt into val. None of these locals is used for anything else, so folding them into the return statement is purely cosmetic. The cast, the property read and the SQL call with its parameters all stay the same.

I'm doing the v1_0 base and the v2_0 override together so the virtual/override pair keeps the same shape. In the v2_0 case, var infers the model's array type, which then converts to the declared return type. Returning directly gives the same conversion, and a null array is still passed through as before. There is no new logic to test. Existing import and DAO tests should pass unchanged, and the project only needs to compile.